In the grid's drop-down handler for the second-level department, the index returned from the selection form is stored in a one-letter variable `c`, which says nothing about what it holds. Give it a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

In the else branch of this grid handler, I call `outInfo.GetDropDownChoice` with the cell rectangle from `EFFunction.EFGetRectangle`, 15, and the "dept_l2_name" and "dept_l2_code" columns. The result goes into `c`. The comment says -1 means nothing was picked. Otherwise the value is passed to `outInfo.GetColVal` to copy both columns into `efGrid1` at `e.Row`. So `c` is really the index of the chosen row in `outInfo`. A reader has to trace its uses to find that out, and next to `e.Row` and `e.Col` the bare letter is easy to misread.

I'm renaming it to `ChoiceRow` throughout this block: the declaration, the -1 check, and both `GetColVal` calls. It is a local variable, so nothing outside this branch changes, and the call arguments and logic stay as they are. Other drop-down handlers may still use the same short-name pattern and probably deserve a look. A manual check is enough here: picking a department still fills both grid cells, and cancelling with -1 still leaves them untouched.